Our catch blocks report unexpected failures by passing the bare number 36 to Thread.Exception.Raise under the "BrabevexCl" source. Nobody can tell what 36 means without looking it up, and the same literal is copied across many forms. We want these calls to name the "unexpected error" code so the intent is readable and the value lives in one place.

In this file, each of the three catch handlers checks whether this.Thread.Exception.Number is still 0. If it is, the handler raises the "BrabevexCl" error with the literal 36, the exception message and the exception itself. Then it casts this.Thread to BrabevexThreadContext and calls Presentation.ShowException. The literal 36 is the generic "unexpected" client error. The same number shows up in framework code and in many application forms, so it is a magic number repeated everywhere. If it ever changes, every copy drifts.

I'll replace 36 with ErrorCode.Unexpected. I use a named code rather than a local constant per file so there is one definition shared by all callers. The guard on Number == 0 and the ShowException call stay as they are. Files outside the Brabevex.Client namespace need a using Brabevex.Client directive. This file may need one too, which I still need to check. ErrorCode.Unexpected must resolve to the same value Raise expected before, and it must be accepted by Raise's parameter type. A test should pin down that an unhandled failure still produces exception number 36 under the "BrabevexCl" source.